The protobuf deserializers for the widget messages (player spawnpoint, play-show-boss, PvP boss notice, PvP global states) do every scalar read through a two-step pattern. The value goes into a throwaway local with an unclear name such as num2, num3 or flag, and then that local is copied into the instance field. This adds nothing, makes long read loops harder to scan, and reuses the same vague locals for unrelated fields. I want each scalar field assigned straight from the reader. Behaviour must not change: what gets read, which Specified flags get set, and the field-number handling all stay the same.

Right now each known field in these Read methods follows one shape. If instance is null, it creates the widget object, registers it with ProtoReader.NoteObject and assigns it to instance. Then it reads the scalar into a local, assigns the local to the matching field, and sets the matching Specified flag. For WidgetPlayerSpawnpoint that covers battle_type, index, area_id and player_index through ReadInt32, camera_angle and formation_rotate_angle through ReadSingle, and use_local through ReadBoolean. The same pattern shows up for adjust_position on WidgetPlayShowBoss, time_offset on WidgetPvpBossNotice, and interval and initial_delay on WidgetPvpGlobalStates. None of the locals is used again after its one assignment.

Nothing is broken here. The problem is readability. Names like num2 and num3 say nothing. The same name holds an int in one branch and a float in the next, so a reader has to confirm that no value leaks from one branch into another. Assigning directly, as in instance.battle_type = source.ReadInt32(), gives each branch one obvious statement per step and puts the field name next to the read call that fills it.

I could rename the locals after their fields instead. That keeps two lines where one does the job and still leaves the "is this used later?" question open. Inlining is shorter and leaves no doubt. I'll apply it the same way to every scalar branch in this file, and to the matching serializers for the other widget and chat message types, so the code reads the same everywhere.

Evaluation order is the edge case I need to get right. In C#, when you assign to a field through a reference, the receiver instance is evaluated first, then the right-hand side. Here instance is already non-null and already assigned before the read, because the null check and NoteObject come first. So the reader advances by exactly the same bytes, the same value lands in the same field, and NoteObject still runs before any read. The Specified flags are still set after the assignment, which keeps the behaviour where a later Write emits only the fields that actually appeared. The control flow doesn't change either. Known fields still end with continue or fall through their else branches as before, and unknown field numbers still reach the extension-data handling. A repeated field still overwrites the earlier value, just as the existing comments say.

I'll keep the existing comments, such as the note that ReadSingle consumes the Fixed32 value the writer produces. I'll also leave the NoteObject calls, the per-branch widget variables and the branch structure alone, so the change is only about the scalar assignments. Any list-construction temporaries in sibling files can be inlined the same way, as long as the null check and the later use of the list variable stay where they are.

For tests, the change should be invisible. A round trip through Write and then Read for each affected type should restore every field value and every Specified flag. Messages that leave some fields out should come back with those flags false. A payload with a repeated scalar field should keep the last value. Unknown field numbers should still be kept as extension data. Comparing bytes re-serialized before and after the change, for a fixed set of sample messages, would pin this down.